The asset bundle helper has three problems. Every platform downloads the Android manifest because the per-platform manifest URL fields are ignored. A manifest with no bundles cannot be downloaded at all. When a bundle download hits a network error, the state stays DOWNLOADING forever. I want each platform to fetch its own configured manifest, and any platform without its own field should fall back to the "other platform" URL. An empty bundle list should complete successfully. A network error should leave a visible failed state, so callers can tell a stalled download from one still in progress.

Right now DownloadManifest passes androidManifestUrl to downloader.StartDownloadManifest. The iOS, WebGL, Windows, macOS, Linux, editor and "other" fields do nothing. I'll choose the URL from Application.platform. Android, IPhonePlayer, WebGLPlayer, WindowsPlayer, OSXPlayer and LinuxPlayer each map to their own field. The three editor platforms share unityEditorManifestUrl, and everything else goes to otherPlatformManifestUrl. A chained conditional keeps the choice in one expression. I'd like a test per platform that checks which URL reaches the downloader, since that is where the old bug was. Anything that isn't named must land on the fallback field. The field is spelled maxOSXManifestUrl. The name is odd, but renaming a serialized field could break existing configs, so I'll leave it alone.

The bundle loop starts at bundleIndex = 0 and only checks bundleIndex against manifest.bundles.Count after a successful download. With an empty list, the first request indexes past the end. The old comment simply said at least one entry is required. Instead, I'll check right before bundleIndex is reset. If the list is empty, I set downloadState to COMPLETED and call OnDownloadAssetBundlesSuccess with the still-empty assetBundles, then return. That path matches the normal end of the chain, so callers see no difference. The bounds check in the chain stays as it is.

In the error branch, nothing sets a terminal state. I'll add FAILED to the DownloadState enum and set it before OnDownloadAssetBundleError, so any handler that reads the state sees FAILED. Anything that switches over DownloadState or treats "not COMPLETED" as "in progress" probably needs a look. Whether a new download can start from FAILED also needs checking in the guard at the top of DownloadAssetBundles. Tests should cover: an empty manifest gives success with no bundles and COMPLETED; a failed request gives FAILED plus the error callback; a multi-bundle run still ends COMPLETED.